The desktop home tests that render components with the Windows head's services still work by setting the head's static service provider to each test's bUnit context, then resetting it to an empty provider on dispose. The Advanced Options vault settings test also clicks through the popup's navigation rows. The tests should drive the view models straight from the context's services, with no global provider to set or tear down. They should still check that opening the vault settings dialog turns on the vault folder settings.

Right now NewContext builds a BunitContext, registers the Windows head's services, and then creates an AxCServiceProvider over context.Services only for that side effect: it puts the static provider on this context. Because that static would otherwise point at a disposed context, the class is IDisposable, and Dispose builds one more AxCServiceProvider over an empty ServiceCollection. SignInDialogsTests uses the same pattern. Both fixtures depend on shared global state across tests in the "App" collection. The components these tests touch probably resolve what they need through injection now, so the static provider is no longer needed. I'll drop the AxCServiceProvider construction, the Dispose method, the IDisposable interface and the CyveZo.App.Shared.Helpers using from both classes, and still confirm that nothing they render reads the static provider.

In the vault settings test, I'll stop rendering AdvancedOptionsPopup and matching a row by Resource.VaultSettingsTitle text. Instead I'll resolve VaultSettingsViewModel from context.Services and call Show on its VaultSettingsDialog. The test is then renamed to say "Dialog" rather than "Row". I could keep the click-through, but it depends on popup markup and localized text when the real point is the link between the dialog and AppSettingsViewModel.ShowVaultSettings. The assertion stays: ShowVaultSettings on the AppSettingsViewModel resolved from the same context must be true. That pins down that both view models share one container instance, and no global lookup is involved.

Once the static reset is gone, each test must build its own context so no state leaks between tests. The using statement on BunitContext still handles disposal. The sibling sign-in tests change the same way: import goes through ImportPrivateKeyViewModel.ShowAsync, and the file password check builds a UserFilePasswordViewModel directly.